On the key config screen, a rebind takes effect as soon as it is made, even if the player then picks "キャンセル". For example, binding 決定/右回転 to pad button 7 and cancelling still leaves button 7 choosing in the title. Cancel should leave the saved bindings exactly as they were.

Right now KeyConfigController assigns keyConfig straight from GameData.KeyConfigs["GamePad0"]. The comment admits that this is the same instance GameData holds, so every edit on the screen lands in the live config at once, and "キャンセル" has nothing to undo. I could add a snapshot-and-restore step on cancel, but it is simpler to edit a working copy and leave the stored config alone until "確定". I still need to check that the confirm path writes keyConfig back into GameData, since after this change the edits only reach GameData if it does.

The copy has to be deep. AxisPlay and Up, Left, Down, Right are copied as plain values. Button1 to Button4 are int arrays, so they need Clone(), or edits would still alias the saved arrays. The test should rebind 決定/右回転 to Joystick1Button7 and then cancel. After that, in the title, button 7 should not move to stage_select and Joystick1Button0 still should.